The comment rows in the team view don't show their data. The timecode badge, the author name and the resolve button's label and command bind to property names that the comment items probably no longer expose (or soon won't), so Avalonia fails quietly and the rows come up blank with a dead button. The row builder also can't be used as an item template for a comment list. Rows should show the time, the author and a working resolve action.

The comment row in TeamView is built in code. A TextBlock inside a badge binds to "TimecodeLabel", the author TextBlock binds to "Author", and a secondary Button binds its content to "ResolveButtonText" and its command to "ToggleResolvedCommand". The row view models are probably being moved to a shorter, shared vocabulary. The same pass renames member, link and sidebar bindings to "Name", "Detail", "CanChange", "IsSelected", "OpenCommand", "CopyCommand" and "IsOpen". Once that happens, these string paths match nothing. Avalonia doesn't throw on a bad binding path, so nothing fails loudly and the row just renders empty.

I'll point the bindings at "At", "Name", "ResolveLabel" and "ResolveCommand" to match the item shape. I'll keep the imperative builder rather than moving to XAML, because the rest of the file builds rows this way. To let a list of comments use the builder, I'll expose a public static FuncDataTemplate<object>, CommentRowTemplate, that calls BuildCommentRow. This needs the Avalonia.Controls.Templates using. A static template has one catch: each call has to return a fresh control, and BuildCommentRow already builds a new one every time. Typing it on object keeps it loose, so the template will match any item, whatever its data type.

I still need to check that the comment view model really has At, Name, ResolveLabel and ResolveCommand, and wire the template into whatever list shows comments. A headless test should load comments and assert that the badge, author and button text are non-empty and that the button's Command is set. That is what catches a stale path.